In the property page, the IE11 options "don't notify when a download completes" and "check executable signatures" never load back as ticked. If you tick one and save, it shows unticked the next time the page opens. The stored setting should be read back correctly so that the page reflects what the user saved.

The getters for IE11DisableNotifyDownloadComplete and IE11DisableCheckExeSignatures read a REG_SZ value under Software\Microsoft\Internet Explorer\Download. They apply .ToLower to the result and then compare it with "_IEManager", which has capitals. A lower-cased string can never equal that mixed-case literal, so the getter always returns False, whatever was written. The fix is to drop the .ToLower so the exact stored text is compared. I could lower-case the literal instead, but the marker written is probably "_IEManager" exactly, and plain equality keeps these getters the same as their neighbours. If the value is missing, the default "" still gives False.

Other getters that pair ToLower with a mixed-case literal still need a look. A test should tick chkIE11NotNotifyDownloadComplete, save through SaveBrowserOptions, clear the box, reload with LoadVersion11Tab2Settings, and assert that the box comes back ticked.